When a circuit breaker with a trip unit is sent for curve plotting, the request always carries the largest value from the trip unit's instantaneous setting list, not the Ii the breaker is actually set to. A breaker set to 4 In therefore plots as if it tripped at 15 In, so the drawn curve misrepresents its protection. The request should carry the instantaneous threshold the breaker is set to, and a test should cover this.

In the concrete factory that builds the settings for a trip-unit breaker, most fields come from the trip unit's chosen values, such as Tsd for MagneticTShortDelay and I2t for MagneticI2T. InstantaneousIInstantaneousThreshold is the exception. It reads tripUnit.IiList?.MaxValue and falls back to 0, and the comment there says outright that it ignores the Ii chosen earlier. Whatever the user sets, the request sends the top of the list. The fix is to assign tripUnit.Ii, which matches how the other settings are filled. Keeping the list maximum as a fallback is tempting, but it would hide a breaker that has no Ii chosen. I will still check how Ii behaves when it has never been set, probably 0 or a default, and whether the curve service accepts that.

The existing tests only cover cases where Ii happens to equal the list maximum, so none of them catch the bug. I am adding a test for a three-phase 400 V panel with a ComPacT NSX breaker rated 250 A, using a Micrologic 2.2 trip unit whose Ii list is "2,4,6,15 x In". The breaker is created inside a RefreshDevicesLock, and Ii is then set to 1000 A, which is 4 In and below the 15 In maximum.

The test passes the breaker instance to CircuitBreakersRequest.GetCircuitBreakerRequest, takes the single Cb's Settings, and asserts that InstantaneousIInstantaneousThreshold is 1000 within 0.01. Under the current code this value would be the list maximum, so the test fails now and passes once the factory uses the chosen Ii.